In the gather detail form, the loop that fills the player list uses a throwaway local named `temp` for each gathered player's data. The name says nothing about what it holds, so the tower count, team-membership check and list insertion are harder to follow. It should be renamed to something descriptive, with behaviour unchanged.

The loop runs from zero up to `data.bPlayerCnt` and builds a `GatherPlayerData` for each entry, copying from `astCombatGatherDetailOnce[i]`. It adds that entry's `TowerCnt` to `_currentTowerNum` and sets `_isInTeam` once a `PlayerName` equals the local player's nickname. Then it adds the object to `_dataProvider`. All of that goes through a variable called `temp`, which hides that it is one player's gather record. Several other forms in the project use equally vague names like `str` and `obj`, so this belongs to a wider readability pass with the same aim there.

I'm renaming `temp` to `playerData` everywhere it appears in the loop body and changing nothing else. The loop bound, the short-circuit on `!_isInTeam`, the `Equals` comparison and the later button and label updates stay exactly as they are. The name is scoped to the loop, so it can't clash with a field. No behaviour changes, so nothing new needs testing. A compile plus the existing tower count and in-team checks should still pass unchanged.